The financial tagging form does not resolve `FinancialTag_BLL` reliably. Several places in the form refer to that class by its bare name to reach the `Tables_finTag` table name. These include the row lookups in the load and autofill code and the tree-grid tag lookups in the other part of the class. Elsewhere the form already writes the class out in full. I want every reference to point clearly at the business-layer class in `W23ACBLL`, so the form builds and reads the right table without depending on how the bare name happens to resolve. Runtime behaviour should stay exactly the same.

Today `frm_FinancialTagging` reads the financial-tag table out of two datasets, `dtst_fintag` and `dtst_prevfintag`. It does this by indexing `Tables(FinancialTag_BLL.Tables_finTag)` and then calling `Select("FYear=" & ...)` with either `curr_rw_indx` or `PrvLvl`. The resulting row counts set `chng_clk_tag` and `PBox`. In the second block they also set `chng_clk_field` and `chng_clk_autofill`. The other partial file of the same class does the same table lookup on `dsTagsOfYear`, both when it fills `TreeGridView1` and in `TreeGridView1_CellDoubleClick`. Those same methods already construct the class with its full name, as `New W23ACBLL.FinancialTag_BLL`.

That mismatch is the problem. The bare `FinancialTag_BLL` works only if the name resolves through some import, and probably to the right type. If nothing brings `W23ACBLL` into scope for these files, the bare name is a build error. If another type with the same simple name is visible, it is ambiguous or binds to the wrong class. Either way, the lines that only read the shared constant are the ones that break, while the constructor calls next to them are fine. I still need to check which of these two causes applies in this project, but the fix is the same for both.

I could add an `Imports W23ACBLL` at the top of each file, or a project-level import. That would be a smaller edit. But the form already prefers the fully qualified name at its construction sites. If there is a second `FinancialTag_BLL` somewhere, an import could just move the ambiguity somewhere else. Writing `W23ACBLL.FinancialTag_BLL` at each use keeps the form consistent with itself and does not depend on import order. An alias would also work, but it adds a name that readers would have to look up.

The behaviour must not move. `Tables_finTag` is only a table-name member on the class, and I am reading the same member from the same class. So each `Select` still runs on the same table with the same filter strings. I am deliberately not touching the lookup logic itself in this change. That includes the repeated `ft_current_row`/`ft_Previous_row` queries and the paired `autofill_row`/`autofill_row1` queries, which the comments say evaluate the same filters. Mixing a cleanup of that logic into a name-resolution fix would make the change harder to check. If that logic needs work, it belongs in its own change.

Every bare reference in both partial files has to be qualified. If I miss one, the problem stays. That means the six lookups in the first load method, the `dtst_fintag` and `dtst_prevfintag` lookups in the autofill method, and the two tree-grid lookups on `dsTagsOfYear` in the other partial file. Before I finish, I should search the whole project for any remaining unqualified `FinancialTag_BLL`. Other forms may use it the same way and could fail in the same way.

The first thing a test needs to show is that the project builds with no unresolved or ambiguous name. After that, the checks should confirm that nothing changed. With a dataset that has no rows for either `curr_rw_indx` or `PrvLvl`, `chng_clk_tag` and `PBox` should both come out True. With a row present for either value, both should be False. For `dtst_prevfintag`, `chng_clk_field` and `chng_clk_autofill` should follow whether a `PrvLvl` row exists. The tree grid should still show `Amount` and `ParentElementName` for matching `ElementName`/`FrmType` pairs, and double-clicking a node should still pick up the existing tag's `ID`.